In the fight-string flashing animation, the local that holds the bordered character box is named `bkrt`, which tells a reader nothing. Give it a descriptive name so the drawing code is easier to follow. What is drawn must stay exactly the same.

Inside the flashing branch, the code builds a filled character array with `AsciiHelpers.GetFilled2dCharArrayWithBorder`. It is `currstat.Length + 8` wide and 5 tall, filled with spaces and bordered with '┼'. The result goes into a local called `bkrt`, which is then passed to `fg.WriteText` at `cx, cy`. The comment just above already says it is a border box around the bracketed string, but the name gives no sign of that. Renaming it to `borderBox` makes the name match the comment.

This is a rename only. The arguments, the position and the call order stay the same, so the output frames cannot change. The variable is declared and used inside this block, so its two uses here are probably the only ones. A quick search of the file is still worth doing. No new test is needed, though any existing check on the animation frames should still pass unchanged.